The Marketplace import builds its PublicProperty from names that no longer match the kind and template names used everywhere else. PropertyKind now has only Sale and Rental. The templates are RentalHome, RentalShop, Shop, Townhouse and SaleHome. Imported sale and rental listings should get the same kind and template an agent-entered property would get, so they pass PublicProperty's checks and render with the correct layout.

Right now the import picks PropertyKind.RentalListing or SaleListing. For templates it chooses between RentalShop, RentalRoom, SaleShop, House and Condominium. The commercial flag, the renting flag, and the 透天/別墅 match on title plus propertyType decide which one. The rest of the code has settled on PropertyKind.Sale and Rental. The field schema maps to RentalShop, RentalHome, Shop and SaleHome. PublicProperty's validation only accepts RentalHome or RentalShop for the Rental kind. So the import uses names that the record's kind/template pairing check does not recognise.

I keep the decision tree as it is and only rename what it returns. A rental is RentalShop when commercial, otherwise RentalHome. A commercial sale is Shop. A sale that matches 透天 or 別墅 is Townhouse, and any other sale is SaleHome. The schema mapping has no townhouse case, but the import does. I keep Townhouse for it rather than folding it into SaleHome, because the detection is already there. The comment above the return also needs "House" changed to Townhouse. A test should check each branch: a commercial rental, a residential rental, a commercial sale, a 別墅 sale and a plain sale. Each one should build without the "版型必須符合售租類別" exception. I should probably also check that a title containing both a commercial word and 透天 still gives Shop.